The import and version-checking code keeps the value read back from the database in a variable simply called `a`, and it reuses that one variable for both the version-name and the version-number lookups. The domain-name check does the same. When reading these checks it is hard to tell what is being compared against what. The variables should have names that say what they hold, matching the clearer naming wanted across the other transfer code. The checks must behave exactly as they do now.

Right now, after reading the pipe file's Version table, the code runs "Select top 1 VersionName From Version" through `da.GetDBFieldValue` and stores the result in an object named `a`. If it is null or its lowercased string differs from `versionname`, it shows the version-conflict message and returns false. It then reuses `a` for "Select top 1 Version From Version" and compares that against `version`. In the domain-name block a second `a` holds the result of "Select top 1 DomainName From Version", and the code rejects the file when it equals `domainname`. The logic is fine; the single-letter name hides what is being compared. I want `dbversion` for the two version lookups, to match the name I'm giving the equivalent variable (currently the unclear `ariable`) in the sibling transfer code, and `dbdomainname` for the domain lookup.

I'll keep reusing one variable for both version queries instead of splitting it into two. Both hold "the database's version field", and reusing it keeps the edit a pure rename. Every read and write of each variable has to be renamed, including the null checks and `ToString()` calls, so that no stray `a` remains. The domain branch calls `ToString()` without a null check, but I'm not changing any comparisons here, and that check probably deserves its own look later. A test should confirm the behaviour is unchanged: a mismatched VersionName, a mismatched Version, and a matching DomainName each still show their message and return false.